On the SMS sending page, three things misbehave. Cancelling the customer-number picker wipes out numbers already in the box. After one 定时发送, every later 发送 is still recorded as timed instead of going at once. An empty number box shows "已选客户：1". Cancelling should leave the box as it was, a plain send after a timed one should be 立即发, and an empty box should show 0.

In the number-picker handler, strNumbers is filled from Param.DPageParameter only inside the branch that runs when the dialog returns a value. The assignment to txtNumbers.Text, which turns commas into line breaks, sits after that branch and runs unconditionally. On cancel strNumbers keeps its starting value, which the existing comment says sets the box to empty, and the user's list is lost. I'll move the assignment inside the branch, so only a confirmed pick replaces the text. Param.DPageParameter is still cleared there. The count in txtNumbers_TextChanged splits on commas without dropping empty entries, and splitting an empty string gives one element. Passing StringSplitOptions.RemoveEmptyEntries fixes the empty box. It also stops blank lines and trailing separators from being counted, which is the wanted meaning anyway.

The timed send stores the chosen time in btnDingSiSend.Tag, which Send reads, and nothing ever resets it, so each later send takes the timed branch. I'll empty the Tag right after Send returns. Threading the time through as a parameter would be cleaner, but Send is shared with the plain button and probably reads the Tag elsewhere, so resetting it keeps the change small. The personalised (GXH) page has the same Tag pattern and needs the same reset. Tests should pin down three things. Closing the picker without confirming keeps the numbers. Clearing the box shows 已选客户：0. A 发送 after a 定时发送 is recorded as 立即发, which also raises the expected sent count.